Controllers need to check a user's permission in three ways: by permission category id, by permission name for a given or current user, and by action plus permission name. The user-permissions transaction interface has none of these checks today, so those controllers have nothing to call through it.

The interface today exposes the rights checks ValidateRights, ValidateOrganization and ValidateSubOuRights. Controllers that check access by a permission name or a category id have nothing to call through it. I am adding three members. HasPermission takes a category id, a user id and a function and returns Task<bool>. CheckUserPermissions takes a nullable user id and a permission name and returns a UserPermissionResultDto. CheckIfUserHasAuthorization takes a ResourceActionEnum and a name and returns that DTO in a task.

The implementation goes in a partial of UserPermissionsTransaction. Everything reduces to the Read flag of ValidateUserRolePermissions with HttpMethod.Get. The function and action arguments are accepted but do not affect the outcome. A missing user, a missing category or permission, or any exception all mean no permission. A null user id falls back to ApisContext.UserId. Tests should pin several things down. A denied check should give Forbidden and "permission denied". An allowed check should give OK with a null message. Code should always be ApisContext.OwnerId. An unknown category id should return false. Any other implementers of the interface probably still need a look.